The JSON wrapper models in EvteTo.Bindings.Vcf.Ops.Model treat two wrappers as equal when their JSON text differs only in letter case. Their hash codes are case-sensitive, so equal objects can hash differently and break dictionaries and sets. Equality should respect case so it agrees with the hash.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case are Equal but can hash apart, which breaks the Equals/GetHashCode contract. It also wrongly merges values that really differ, such as string contents differing only in case. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase.GetHashCode instead. Case is meaningful in JSON keys and values, though, so I'll switch Equals to StringComparison.Ordinal and leave GetHashCode as it is. The comments that describe ignoring case need rewriting or dropping.

It stays a plain text comparison, so whitespace and key order still make equivalent JSON unequal. Comparing with a typed model still uses that model's indented ToJson output. A null wrapped string still throws in GetHashCode. The same pattern repeats across the sibling wrapper classes, and I'll apply it to each.

A test should check that wrappers differing only in case are not equal, and that identical text is equal and gives equal hashes.